After a screenshot is taken with the capture button, the camera keeps rendering into the capture's render texture instead of going back to the screen. Each capture also leaves behind a render texture. Capturing should leave the camera showing normally on screen and free what the capture used.

Right now the capture button creates a new RenderTexture `rt` and assigns it to `camera.targetTexture`, then starts the `Take` coroutine. `Take` waits for end of frame, makes `rt` the active render texture, reads the pixels into `screenShot`, encodes to PNG and destroys `screenShot`. Nothing ever puts `camera.targetTexture` back, so after the first capture the view keeps drawing off-screen. `RenderTexture.active` also still points at `rt`. A fresh `rt` is made on every press and never destroyed, so textures pile up.

The cleanup belongs in `Take` right after `ReadPixels`, because that is the point where the pixel data is already copied into the Texture2D. There I set `camera.targetTexture` and `RenderTexture.active` to null and then call `Destroy(rt)`. `Apply` and `EncodeToPNG` work on `screenShot`, not `rt`, so the order is fine. Resetting in the button handler instead would come too early, before the end-of-frame read. The comment on the assignment needs updating to say the target is reset once `Take` has read the capture. A check should confirm the camera renders to screen after a capture, and that repeated captures no longer leave render textures behind.